The 75x75 thumbnail leaves an image that is narrower than 75 pixels but much taller untouched, when it should still come out as a 75x75 square. The 4:3 crop also gives wrong sizes for square images and for portrait images only slightly taller than wide.

Today the tests accept that Generate75x75Pixel hands back the very same bitmap for a 60x300 input. That is probably a shortcut that skips any image with a side already under the target. For a square thumbnail this is wrong, because the result is not 75x75. I want the image still brought to 75x75 in that case. The shortcut of returning a small image unchanged still seems right for Generate1024Pixel with a 200x100 image, so I keep that expectation.

For Generate4to3Format, 300x500 already gives 300x400, with the width kept and the height cut to 3:4. The method probably always keeps the width and derives the height from it. That breaks when the derived height is larger than the image: 300x350 would need 400 rows. The crop should keep whichever side limits it, so 300x350 gives 262x350, with 350·3/4 truncated. A square counts as landscape, so 500x500 gives 500x375. The tests should pin down these sizes and the truncation.